The symbol lookup code calls methods on FTIdent.IdentSql whose names (_f3b17_, _f3b19_) say nothing about what they do. Anyone reading the symbol-assembly paths has to go dig through IdentSql to learn that one fetches the symbol list for an ident code (optionally per domain) and the other reports the type of the last symbol fetched. These calls should read by meaning, with unchanged behaviour, so the lookup logic is easier to follow and maintain.

Today, each place that resolves an ident code opens an FTIdent.IdentSql on either X_VARIANTS.db or X_VARIANTS2D.db. It reopens the lookup when none exists or when the file is missing. It then calls _f3b17_ to get a symbol string, with a domain argument in the 2D path. When that string is non-empty in the 2D and plain branches, it calls _f3b19_ to read a type-of-symbol value into tos before assembling the components. The calls work, but their names hide intent, which is the whole problem.

I'm renaming them on IdentSql to GetSymbols and GetLastTypeOfSymbol and updating the call sites here: the existence check, the 2D branch and the plain branch. Both overloads of _f3b17_, with and without domain, need to become GetSymbols so the 2D call still resolves. I'd rather rename than add wrapper methods that keep the old names alive, because wrappers would leave two spellings for the same operation. The rename is purely mechanical, with no change to arguments, null or length checks, or return handling. The IdentSql class itself and any other callers in the project still need a look, since every reference has to move together or the build breaks. Other members with similar names, like _f212f_ or _f1fc2_, stay as they are for now.

No behaviour changes, so the existing symbol-assembly tests should pass unchanged. If one is missing, a test should confirm that a known ident code still yields the same symbol list and tos value through both the 2D and plain paths.